When the leave-the-island confirmation appears, narration that has already finished, or is not playing, still gets treated as paused, because its clip is merely still assigned. Afterwards that stale voice-over can restart unexpectedly. Only narration that is actually playing when the prompt opens should be paused and later resumed.

When the confirmation prompt opens, the code sets InGameConfirmationShowing, shows the cursor and disables GUICrosshair. Then it looks at audioSource1 and audioSource2. If either has a clip whose name contains "_VO", it calls Pause() and sets _checkNaration to true. The check only looks at whether the clip is assigned and at its name, not at whether the source is playing. A voice-over that ended long ago stays assigned as the clip, so it gets flagged. The later resume logic, which I expect keys off _checkNaration and probably unpauses or replays the source, can then bring back narration the player already heard.

The fix is to also require isPlaying on each source before pausing and flagging. I'm keeping the existing null checks and adding nothing else. For audioSource2 the guard goes inside the existing clip-not-null block. One edge case: a source that is already paused reports isPlaying as false, so it won't be flagged here. That seems right, because something else paused it. A test should open the prompt after a "_VO" clip has finished and check that _checkNaration stays false and nothing resumes. It should also open the prompt mid-narration and check that the clip pauses and resumes.